When a new reference weight is set during sensitivity adjustment and the value is out of range, the setter throws, but the rejected weight has already been kept as the pending new reference weight. A rejected value should leave that pending state untouched.

Right now the code rounds the incoming weight to the specification's decimals, or to the weight's own decimals when the specification has no reference weight. It writes the result into _newReferenceWeight and only then assigns it to ReferenceWeight, whose setter validates the range. If validation throws, _newReferenceWeight still holds the invalid value. Later reads of it then see a weight that was never accepted, which is inconsistent with ReferenceWeight and ConventionalWeight, since neither was updated.

I'll build the rounded weight into a local first, assign it to ReferenceWeight, and store it in _newReferenceWeight only after the setter returns. I prefer this to catching the exception and rolling back, because it is simpler and the exception still reaches the caller unchanged. The comment needs to say the field is stored only after validation. A test should set an out-of-range weight, expect the exception, and check that _newReferenceWeight, ReferenceWeight and ConventionalWeight all keep their earlier values. A second test should set a valid weight and check that all three update as they do now.